In the exam forms, the code that finds which teachers teach a group's subject and which sections take the "Ευέλικτη Προαιρετική 1 Επιλογή" elective looks up a column name in the teachers' timetable rows that those rows do not use. As a result the teacher and section lookups fail or come back empty. They should match on the subject column the timetable actually carries, so that supervisors and teachers are assigned correctly.

In FrmExams, qTeachers and qTmSynEKProel1 filter FilteredTeachers with tt.Item("Μάθημα"). The other fields read from those same rows are English-named, TeacherName and TmSynd, and the timetable tables elsewhere use Subject. So "Μάθημα" is probably not a column of those rows, and the query either throws or matches nothing. The Greek name belongs to RowForThisGroup, the exam-group row, and that side of the comparison is correct. I'll switch only the teacher-row lookup to "Subject" and keep RowForThisGroup.Item("Μάθημα") as it is. Renaming the source column to Greek is an alternative, but it would break every other query that reads Subject.

The language and informatics lookups in another part of the class have the same kind of mismatch. There, dt_TimeTable should be read with TeacherName and the official-name table with ExamsSubject. Those are being fixed alongside this one. I still need to check that FilteredTeachers really comes from a table with a Subject column. One more thing to keep in mind: the Like comparison treats characters such as * or ? in the group subject as patterns, and this change leaves that behaviour as it is. The new exam tests should confirm that the teachers of a group's subject show up with the expected paper counts in the totals.